The altar-placement code in GoldPaladinDungeon wraps `Random.Range(0, 2)` in an explicit `(float)` cast. The conversion already happens implicitly when the int is subtracted from `0.5f`, so the cast is just noise and makes an arithmetic line harder to read. The same redundant casts appear across other handlers and dungeons. The cleanup should make the code easier to read and leave behaviour exactly as it is.

Today both the initial altar position and each retry compute an offset with `Mathf.FloorToInt(((float)Random.Range(0, 2) - 0.5f) * 4f)`. `Random.Range(0, 2)` returns the int 0 or 1, so the floored offset is -2 or +2 on each axis. The comment above it states this, and the altar lands diagonally two cells from the player. The `(float)` cast does nothing, because C# promotes the int to float when it meets the `0.5f` literal. The result is the same float value, and the same integer overload of Random.Range is chosen, since the call's arguments stay `0, 2`.

I drop the cast and the extra parentheses at all four sites: altarX and altarY, both before the loop and inside it. I keep the expressions inline rather than pulling out a helper, so the change stays mechanical and matches the similar cleanup in GoldBerserkerDungeon and the other handlers. The retry logic is left as it is: the 25-retry cap, not counting out-of-bounds tries, and the fallback to the last candidate. A test should pin down that the offsets still come out as exactly -2 or +2 on each axis and that the retry limits behave the same as before.